This file no longer builds. The call that pulls a thumbnail image out of an AEX graphics folder does not match how the image processor now takes the extracted path, and the unqualified Path and FileInfo names have become ambiguous. Thumbnail extraction should compile and keep working as before.

The code makes an ESDImgProcessor and calls ExtractImageFromAex with graphicsFolder and thumbIndex, passing extractedPath by ref. If that succeeds, it hands the path to GetGraphicFromWeb. ExtractImageFromAex probably now declares the path as an out parameter, so the ref argument no longer binds. The fix is to pass it with out. That also means the method must assign the path on every return. Any value extractedPath held before the call is then simply overwritten, which should be harmless, but I still need to check that nothing reads it after a failed extraction. The return value still gates use of the path.

Path and FileInfo probably clash with a same-named type from one of the other using directives. Rather than qualifying every use in the file, I alias both to System.IO at the top, which keeps the existing calls as they are. A check should confirm the file builds and that a thumbnail is still extracted and loaded for a valid index.